Several local variables across the game scripts have names that don't say what they hold, which makes the movement and input code harder to read and review. In the Player class, the boolean returned by Go_Tile is called `whether`. The world-space cursor position used for breaking and checking tiles is called `dir`, even though it is a position and not a direction. The enemy scripts and the managers have similar vague names. I'd like these renamed so each name states its meaning. Behaviour should stay exactly the same. This is a readability cleanup only.

In Player.Move, one boolean records whether playmanager.Go_Tile accepted a step. It is set in each of the W, A, S and D branches, including the web case where the player stays on its own tile and stopClearMoveCount increases. The shared block at the end then reads it to decide whether position, move count and battery change. The variable is named `whether`, which tells a reader nothing. The value means "the move went through", so `isMove` is the natural name. The enemies already follow the same Go_Tile-then-update-x/y pattern, and giving Zombie and Spider the same name makes the pattern recognisable across all movers.

Further down, in the mouse handling, the result of Camera.main.ScreenToWorldPoint(Input.mousePosition) is stored in `dir` and passed to Break_Tile and Check_Tile. That value is a world-space point under the cursor, not a direction vector. The name invites someone to normalise it or add it to the player position. `mousePos` says what it is. The two uses sit in separate if-blocks, so each local is scoped on its own and renaming both creates no clash.

I considered larger cleanups, such as collapsing the four direction branches into a single helper that takes a delta, or returning a struct from Go_Tile. I'm holding off on those. The branches are not symmetric: A and D touch render.flipX and the web-clearing path, and W and S each check isStop in their own way. Merging them would risk changing behaviour in a change that is meant only to clarify. A pure rename is easy to check by eye and cannot alter control flow. The one thing to be careful about is the final `if (isMove)` block, since it is the consumer of every assignment. I have to make sure no assignment is missed, so that the old name never leaves a dangling reference.

The same pass covers the companion files. Zombie's `isToggle` and Spider's `pos` both become `isMove`. In PlayManager, `mouseWorldPos` in the camera follow is really the player's position with the camera's z, so it becomes `targetPos`. `bombCount` becomes `aroundBombCount`, the neighbour tally written into outTile and inTile. `positionBoolean` becomes `isEmpty`, which marks a spawn tile free of enemies and the player. In PoolManager, `revisionNum` is the sum of the weights and becomes `totalPercent`. In the item branch, the copied `percentMonster` becomes `percentItem`. All of these are local and private, so no inspector fields or serialized data are affected.

There is no new behaviour to test. What matters is that the project still compiles and that play stays the same. A blocked step must still leave x, y, move count and battery unchanged. The web-clearing Go_Tile call on the current tile must still be made only when the facing condition holds. Left click must still break the tile under the cursor and set SetBreakCount, and right click must still check it. Enemy movement, the camera lerp, bomb-number generation and weighted spawn selection should all produce the same results as before.